The parallax background layers drift out of proportion to the camera. With smoothing on, a layer ends up moving noticeably less than the configured parallax scale of the camera's travel, and the error grows the longer the camera moves. Each layer should cover exactly its scaled share of the camera's movement, still eased smoothly, and should stay correct after wrapping around.

Each frame, parallaxMove is computed as the camera's x delta times parallaxScale. The target is then built as the layer's current transform.position.x plus that move, and SmoothDamp eases towards it with smoothTime. SmoothDamp covers only part of the gap in one frame, and the next frame builds a fresh target from wherever the layer actually got to. So the part of each frame's step that was not yet reached is thrown away. Over time the layer travels less than parallaxScale times the camera's travel. I plan to keep a persistent targetX. It is seeded from transform.position.x in OnLoad, and every frame it gets parallaxMove added to it, so SmoothDamp always eases towards the true accumulated position and no step is lost.

The wrap case needs care. When bgRightEdge reaches camLeftEdge, the layer jumps to nextBg's x plus bgWidth. If targetX does not jump with it, SmoothDamp would pull the layer all the way back. So I shift targetX by the same offset as the jump, newPositionX minus the current x. A test should move the camera a known distance, let the motion settle, and check that the layer has moved that distance times parallaxScale. It should also check that after a wrap the layer stays where it was placed and does not slide back.